Adding members to a chat room and removing members from a room both misbehave. When members are added, an unknown JID crashes the operation partway through with a null reference. Admin status is decided from the owner JID the caller sends, not the room's real owner. Members are also saved one at a time, so a failure can leave a partial set. Removing members deletes the entire room when only the listed members should go.

In the add-members method I get the room's current members with GetRoomMembers and then walk the requested JIDs that are not already in the room. For each one I look up the user by normalized JID, take the first match or null, and build a ChatMember. Nothing checks for null, so a JID with no user fails with a null reference on user.Login. IsAdmin compares against roomMember.OwnerJid, which the caller supplies. That value may be missing or wrong, and the room's own data already carries the owner in chatMembers.OwnerJid. Each member is also saved by its own Save call, so a failure halfway through leaves some members stored.

My fix is to throw InvalidOperationException("user not found") when the lookup returns null, to take the owner from chatMembers, and to collect the new members in a list that I pass to _chatMemberRepository.Save once after the loop. Because all lookups run before anything is saved, a missing user now fails with nothing stored. I should check how Save handles an empty list, since a request where every JID is already a member will pass one.

The delete-members method calls _chatRoomRepository.Delete and removes the whole room. I'll loop over roomMember.MembersJid and call _chatMemberRepository.DeleteMember for each JID. I still need to check whether DeleteMember expects normalized JIDs, because the add path normalizes them. Tests should cover these cases: an unknown JID throws and saves nothing, admin status follows the stored owner, and deleting members leaves the room and the other members in place.